The backup scheduler form loses or mangles job settings when a job is saved. The weekdays ticked for a weekly schedule are never stored, whether the job is new or edited. The start time is not stored as the time shown on screen. A newly added job does not show the UID the server gives it until the form is reloaded. Saved jobs should keep their schedule exactly as entered and should show their server-assigned UID straight away.

In frmBackup, both the add path and the edit path build sTemp from the day checkboxes (ckThursday gives "H", ckFriday "F", ckSaturday "S", and so on). Neither path ever writes sTemp to the row, so the weekday string is thrown away and the job runs on no weekday. I'll assign it to the "WeeklyWeekdays" column in both places: on nrowNew when adding, and on tblData.Rows(iCurrentRow) when editing. TaskStartTime is currently given tmStart.Value, a full date and time. I'll store tmStart.Text instead so the column gets the time as the user sees it. It is worth checking that the column type accepts that text form.

After DA.Update the new row in tblData has no server UID, because the adapter does not read the generated key back. I could add an output parameter or a follow-up select to the insert command. Clearing tblData and calling DA.Fill again is simpler and stays close to how the form already loads its data. The catch is that the row order can change after a refill, so the existing check of iCurrentRow against tblData.Rows.Count - 1 still matters. A test should save a weekly job with chosen days and check the stored weekday string, the stored start time, and that the new job shows a non-empty UID.